The laying sniper enemy never looks or acts like it is firing at close range. Within its sniper range it holds the ready pose even while it shoots, and its damage object is always switched off by the end of the frame, so the attack clip never shows and the damage object never stays on. Its muzzle flash also piles up, because a new repeating Spark chain starts on every attacking frame. While attacking, it should show the attack clip with the damage object on. Otherwise it should show the ready pose with the damage object off, and only one flash chain should run.

Right now, within sniperOutRange, Update freezes the rigidbody, switches to the upright collider, puts fireReadyAnim on layer 3 and plays it unless the lying death clip is running. At the end of that block it calls damageGO.SetActive(false). Attack runs earlier in the same frame. It turns the damage object on and stops the ready pose, and then this block undoes both. Layer 3 outranks the attack on layer 1, so the ready pose wins every frame and the damage object ends every frame off. Attack also calls Invoke("Spark", 0.5f) on each frame it runs. Each Spark reschedules itself 25 s later, so the chains stack up.

I want damageGO to mean "Attack ran this frame". So I clear it once near the top of Update, after the idle early return and before the distance checks. Attack can then turn it back on, and nothing later in the frame switches it off. The in-range block then plays the ready pose only when the lying death clip is not playing and damageGO is off, so in an attacking frame the attack clip is left alone. I prefer this to lowering the ready pose's layer or adding a separate attacking flag, because the damage object already carries the needed state. For Spark, I guard the Invoke with IsInvoking("Spark") so only one chain exists. The sibling enemy scripts get the same guard, and the comments in Spark and in the in-range block need to say the new behaviour.

The test should hold the player inside both ranges for about a second. It should then check that the collider is upright, that attackAnim is playing with damageGO on and fireReadyAnim not playing, and that the EnemyBullet count stays in the 4 to 6 band. Next it should drop attackDist below the player's distance but keep it within sniperOutRange, step one frame, and expect fireReadyAnim playing with damageGO off.